When a message receiver throws during `NativeMessageHandler.ProcessMessages`, the delivery order breaks. Messages already delivered in that batch are delivered again on the next call. Messages after the failing one can end up behind newer messages. What we want is this: after a throw, every message is delivered exactly once, and the rest of the batch goes out before anything queued later. Receivers should not see duplicates or reordering just because one of them failed.

Right now `ProcessMessages` swaps in `currentMessages` and iterates over it without the lock, calling `Send` on each message. It clears the list only after the loop finishes. The comment there says that if a receiver throws, the clear is skipped and the remaining messages are sent again. In practice the whole list survives, including the messages that were already sent. On the next call those are delivered a second time, and the unsent tail probably now competes with whatever producers have put into `bufferedMessages` in the meantime.

I'll count messages as they are handed to `Send`. I increment the count before the call, so the message that throws counts as sent and is not retried. Then I catch the exception, take the lock on `messageLock`, insert the unsent range at the front of `bufferedMessages`, clear `currentMessages` and rethrow. Putting the tail at the front keeps it ahead of anything that arrived later. Clearing keeps the ownership invariant intact for the next swap. Rethrowing keeps the failure visible to the caller. I also correct the stale comment after the loop.

The test should have a receiver that throws on one specific identifier. It queues three messages, asserts that processing throws, then queues a fourth. After two more process calls, the receiver must have seen each message exactly once and in order. Processing twice confirms that no duplicates appear later.